Page code can add JavaScript for the client to run after the answer, but it cannot replace what has already been queued, and it cannot read the collected script back. It also cannot tell whether the request is a full-page submit or a partial Ajax update. Handlers need all three so they can send scripts the right way in each case.

Today the page class keeps a StringBuilder, sbExecuteJavaScript, and AppendExecuteJavaScript only appends a statement plus a semicolon to it. Callers have no way to reset what earlier code queued, and the rendering side cannot get the text out through a public member. I add a write method that clears the builder by setting Length to zero and then reuses AppendExecuteJavaScript, so the semicolon handling stays in one place. I also add a read-only ExecuteJavaScript property that returns the builder's string.

Separately, the page needs to know whether every control is rendered again or only an Ajax fragment is. I store this in a plain settable bool that defaults to true, so existing full-submit behaviour is the assumed case. Whoever handles Ajax requests probably has to set it to false, and that still needs a look. A test should check three things: writing after appending leaves only the new statement followed by ";", the property reflects appends, and the flag starts true.